Several small faults in the main form need fixing together. Choosing a GPS port from the dialog does not connect, and the GPS icon can stay hidden or misbehave once a fix arrives. Clicking a point the database lacks still shows the previous point's description. Old sketches keep their files locked. Thumbnails and a cancelled tie-in dialog leave resources undisposed. The wanted outcome is a GPS connection from the chosen port, an icon that reliably shows "connected" after the first fix, no stale description or held sketch file after a click, and no leaked images, streams or forms.

When the first GPS fix arrives, the handler sets _gpsfixed and assigns Resources.Icon_GPS_Signal_48 to _pictureBoxGpsState directly. That handler probably runs off the UI thread, so the control is touched from the wrong thread. The icon also blinks until a fix arrives, and if the last blink hid it, setting the image alone leaves it invisible. I'll marshal the update with BeginInvoke and set both Image and Visible = true. That way "connected" shows whichever blink state came last. The port dialog returns the full name such as "COM4", but SetupGPS prepends "COM" itself, so the port name comes out doubled. Stripping "COM" from dialog.Port at the call site is less risky than changing SetupGPS, which other callers may rely on. I still need to check those callers.

On the resource side, ShowImage creates an Image, a thumbnail and a MemoryStream and disposes none of them. Nested using blocks keep the same return value, because ToArray copies before disposal. When a point is clicked, the sketch is cleared by setting _pictureBoxSketch.Image to null, but the old image is never disposed, so its file stays locked. I'll hold a reference, null the box first, then dispose it, in that order so the control never paints a disposed image. The cancel path of the tie-in dialog returns without disposing connectForm, so I'll dispose it there too.

The same clearing step should also empty _lblDescription. Today a point with no database row goes to the catch and shows the not-levelled text, while the label keeps the last point's description. A test should click a known point, then an unknown one such as "HS9"/"99". It should assert that the text box reads "Højde: Ikke koteret" and the label is empty.